If a scene changes during the five-second delay before the wages app is built, the pending delayed start from the old scene still runs and builds an app in the new scene. That can leave two apps or a stray one. A scene load should cancel any pending start from the previous scene.

Today the init path calls MelonCoroutines.Start on _wait_init(5) and throws away the handle. On scene load the handler clears ExitEvents.callbacks, logs the scene name and resets employee_mgr. Nothing touches the waiting coroutine. If the player leaves the scene before the delay ends, that coroutine resumes in the new scene and builds a WagesManagerApp there. If the new scene also starts its own init, that is probably a second app. I could add a scene check inside _wait_init, but stopping the routine at its source is simpler. It also keeps the wait from ever acting on stale state.

I will store the object returned by MelonCoroutines.Start in a new init_routine field. In the scene-load handler I will stop it if it is non-null and then null it. A routine that has already finished should be harmless to stop, though I should still confirm that. is_initializing and isInit may need resetting too, so the new scene can start its own init; that needs a look. A test should load a new scene inside the delay and confirm no app gets built from the old wait.